The ATV320 factory-settings result dialog only opens when the kernel belongs to the ATV320 domain, because the function manager is looked up under an ATV320-specific path. Other drives such as ATH2xx, which now reuse this dialog, get nothing. The dialog should open under whatever domain the kernel serves.

Right now ShowModal asks kernel_m.ElementsProvider for a FunctionsManagerBrick at a fixed path that begins with "ATV320#FunctionModule...". When the same code runs inside another domain, as the ATH2xx factory-settings executable now does by importing ATV320FactorySettings, that lookup probably returns null. The `fm != null` guard then skips DisplayComplexDialogBox without any error, so the result dialog never appears.

I'll turn the path into a format string with a placeholder for the domain and fill it from kernel_m.DomainId at call time. This matches what the new ATH2xx main panel already does, so both dialogs locate their function manager the same way. I could hard-code a second ATH2xx path or pass the domain in from the caller, but both would add branches or change the public signature for no benefit. The null guard stays as it is. A test should open the dialog from both an ATV320 kernel and an ATH2xx kernel and confirm that each resolves its own function manager.